The site test files carry comments that point at outside tracking ("issue 9", "issue 8") and at "this job". Readers of the suite don't have that context. The comments should describe the tests on their own terms, so they stay meaningful after the work that produced them is forgotten.

The header of HomeTests says it covers the home page, header, channel homes, ads and friendly URLs "through the running site (issue 9)". The company-search test posts the header's search form and swallows a System.Net.WebException. It justifies that with "the member site's own view is not part of this job". Both remarks lean on an outside work item. Neither explains the code to someone who knows nothing about it. SiteTests has the same pattern: "(issue 8)" in its header, and "not part of this job" on the admin login catch.

I drop the issue references and leave the rest of each header sentence as it is. I reword the catch comments to state what the test actually pins down, which is where the request ends up. That is checked by Assert.EndsWith on c.Url or b.Url after the exception is ignored. The code itself stays untouched, so the tests keep asserting the same URLs, and SiteTests still checks the login record row. Other test files probably carry similar remarks and still need a look.